The level scene that the hole tests use lives only in the test base class. Each test class also puts together its own cut-down variant: two holes, the car with a bare cap frame, and task arrows, with the stone count varying per test. Nothing outside the tests can load that scene. I want one description of a level, built the way Unity would load it, including the cylinder and hose that follow the cap frame. It should run frame by frame from a plain console program that prints what the game's classes report. The tests should exercise that same scene, so the program and the tests cannot drift apart.

Today HoleTests has a private BuildLevel(stoneCount). It makes a "Hole" and an "Other" hole, a Car with a RotationItem cap frame, a GameMain holding both holes, and task arrows. It then runs one frame. The helpers it leans on are in the abstract Scene base: Add, AddHole, Enter and AddTaskArrows. In AddHole, the arrow, parking stage and stone holder are free-standing objects rather than children of the hole. The task arrows are not parented to the car either. None of this can be reached from a standalone entry point, because it is all protected static on a test base.

My plan is to move the scene into a public Level class. Its static Build returns the gameMain, the holes, the task arrows, the car, the cap frame, the cylinder and the line. It also carries Add, AddHole, Enter and AddTaskArrows as public statics. A console Program can then call Level.Build, step the player loop, enter every stone and print the arrow, stage and cap-frame state. While the helpers move, I'll parent the hole's arrow, parking stage and stones under the hole, and the task arrows under the car, so the hierarchy looks like a loaded scene. I could keep the helpers in Scene and derive the program from it, but that drags xunit into the program. A separate Level type keeps the dependency pointing from the tests to the scene and not the other way.

For the tests, Scene drops the helpers and its now-unused System import, and keeps the reset and Run. HoleTests takes `using static Level` so Add and Enter still read the same. BuildLevel goes away in favour of Level.Build(). Build does not run a frame, so each test calls Run(1) itself. That matters for IncompleteFinalStopStageHoldsTheCapFrame. It now assigns levelMission.finalStopStage before the first frame, where before the frame had already run. I expect that to be harmless, since the stop stage should only be consulted when the mission completes, but how GameMain initialises levelMission still needs a look.

The stone count is no longer a test parameter; Build decides it. So where a test wants the east hole or every hole fully filled, it loops over holeStoneControl.stones instead of entering a fixed index. The second test fills every hole that way. The first test still walks the first hole ("north") through indices 0 to 4 explicitly, which relies on that hole keeping at least five stones and five stages. That is a constraint on Build that I should keep in mind. I'll drop the triggerStone.Count check, since the stage activity array already shows that a repeated stone and a foreign stone don't advance the hole.

Beyond renaming, the first test should pin down one more behaviour: once north clears, level.taskArrows.currentTargetTransform is the east hole's transform. The arrows then move on to the next hole instead of staying on the finished one. The rest stays as before. Partial fills light only the first stages. Filling the last stage does not clear the hole until frames pass. After clearing, the arrow scale is zero and the parking stage is complete. The mission is incomplete with the cap frame idle until east is filled, and then it completes with actionDirection 1.

Other test classes that used Scene's helpers will need the same static import and will have to stop relying on the old flat hierarchy. Anything that looked up the arrow or parking stage as root objects is the likely place to break.